The shared base library this address-batch form builds on has moved. Its namespaces now sit under Quatero.Basis, its controls under Quatero.Controls, the base form is EvrovanForm, and the message box is EvrovanMsgBox, with renamed styles and results. AdrStapelZuweisen still points at the old Belletra.Basis names, so it no longer builds against the current library. The form needs to use the new names and behave exactly as before. That covers the confirmation prompts, the block on editing the "Nummer" field, the result notification, and the backup before the address numbers are renumbered.

Today AdrStapelZuweisen imports Belletra.Basis and its Datentypen, Datenbank, Forms and Controls sub-namespaces. It inherits Forms.BelletraForm and shows every prompt through BelletraMsgBox. The confirm-before-assign dialog uses BelletraMsgBoxStyle.JaAuswahl and compares the result with BelletraMsgBoxResult.Ja. The "Nummer" refusal and the count notification use BelletraMsgBoxStyle.OK. The two batch-renumbering routines confirm with JaAuswahl and call Basis.Datenbank.SQLConnect.DoSqlUtilBackup before they start changing numbers. None of the logic is wrong. Every one of these names now belongs to a library surface that has been renamed, so the form can no longer resolve its base class or its dialog API.

My plan is a mechanical rename with no change in behaviour. The imports move to Quatero.Basis, Quatero.Basis.Datentypen, Quatero.Basis.Datenbank and Quatero.Basis.Forms. The controls import becomes Quatero.Controls, which is no longer nested under Basis. The BelleTra.Adressen.Allgemein imports stay as they are, because that is this project's own code. The base class becomes Forms.EvrovanForm and every BelletraMsgBox.Show becomes EvrovanMsgBox.Show. I map styles and results by meaning rather than by spelling. OK becomes ButtonOKOnly. The Ja result becomes EvrovanYes. JaAuswahl keeps its name in the new enum, so the custom-button overloads with "Zuweisen"/"Nicht zuweisen" and "Adressnummern jetzt ändern"/"Abbrechen" keep the same arguments. The other forms being migrated follow the same scheme, including YesNo becoming ButtonYesNo and No becoming EvrovanNo, so the code base stays consistent.

The partially qualified names need care. Forms.EvrovanForm and Forms.EvrovanMsgBoxResult resolve through the imported Quatero namespace, much as the unqualified Forms prefix did before. The references written as Basis.Forms.… and Basis.Datenbank.SQLConnect relied on a root namespace called Belletra. Now that the library lives under Quatero, a bare Basis prefix would probably no longer resolve to it. I spell those out fully as Quatero.Basis.Forms and Quatero.Basis.Datenbank.SQLConnect.DoSqlUtilBackup rather than guessing at partial resolution.

I could add an Imports alias that maps the old names onto the new ones and leave the bodies untouched. I won't. It would hide the migration, and the style and result members don't map one-to-one by name, so an alias wouldn't compile anyway. Editing the call sites directly keeps each comparison readable and lets the compiler flag anything I miss.

Every condition has to stay exactly as it is. Each prompt returns early when the result is anything other than Yes, and that must still be a "<>" comparison against EvrovanYes. Closing the dialog or pressing the second button still aborts. The "Nummer" check still compares the display name before CheckFeldName maps it to a column. The message text is unchanged, including the SQL-quoted value in the notification. The backup still runs after the progress window appears and before the first number changes. The SELECT statements with their strict bounds are left alone. I also need to look at the designer partial and any other file of this form for leftover Belletra references, since an old control type there would break the build just the same.

The form has no automated UI tests. What needs pinning down is that the project builds with no remaining references to Belletra.Basis in this form. After that, a manual check should confirm the following. Declining the assign prompt changes nothing. Choosing "Nummer" shows the refusal with a single OK button. A successful assignment reports the count. In both renumbering paths, cancelling leaves the numbers untouched and confirming takes the backup before any update.